The news request built from the menu's date range does not come out as intended. The "From" and "To" values should carry a literal "%20" between the date and the time, so the last year's news (five items, first page) loads reliably.

The query string for "/v1/News/All" is built from date_Minus365 and date_Now, each formatted with the custom pattern "yyyy-MM-dd%20HH-mm-ss". In .NET custom date and time format strings, '%' is not a literal. It is a control character that marks a single-character custom specifier. So the "%20" sequence is not copied into the output as an encoded space. Depending on how the runtime treats '%' followed by '2', the text comes out wrong or formatting fails. Formatting happens before the try block, so an exception there is probably not caught by this method's handler.

The smallest fix is to quote the literal inside the pattern, as "'%20'", so DateTime.ToString emits it verbatim. Building the date with a space and URL-encoding the whole value later would also work, but it would change the pattern and the encoding path for no gain here. The dash-separated time part and the paging values stay as they are. A test should format a fixed DateTime with the new pattern and check that the output reads exactly "yyyy-MM-dd%20HH-mm-ss" filled with that date's values.